The road stakeout test is flaky. After the stake point's plane position shows, it waits only for the across-offset navigation label before checking the height-difference label. A GPS fix can land between the page setting the point's plane position and its height, so the height check sometimes fails. The test should pass reliably.

Right now the test checks that the stake point labels show the expected Y and a height of 100.590. Then it waits with desktop.WaitFor until lbNavDY ends in "1.500". After that it asserts lbNavDX, lbNavDY and lbNavDH in a single Run block. The page probably sets the stake point's plane position first and its height afterwards. If a position fix is handled in between, the navigation deltas get recomputed with the new X/Y but the old height. lbNavDY is already right at that moment, so the wait ends while lbNavDH still shows a stale value, and the EndsWith assertion on it fails now and then.

I'll make the wait condition require both labels: lbNavDY ending in "1.500" and lbNavDH ending in here.h minus 100.59, formatted "f3". With that in the wait, the separate lbNavDH assertion is redundant and I'll drop it. The exact equality checks on lbNavDX and lbNavDY stay as they are. I'm changing only the test, not the page. A short comment will say why the wait covers both labels.